The socket connection wrapper reports the wrong state and can hang. When the transport signals a lost connection, IsConnected still becomes true, so bindings and callers believe the socket is up. If the transport throws while disconnecting or logging out, every later connect, disconnect or logout call waits forever. IsConnected should follow the transport, and a failure in one call should not lock out the ones after it.

OnChangeConnection receives the transport's connected flag and passes it on through ChangeConnection. But it sets IsConnected to true every time, regardless of the flag. After a drop, the property says "connected" while the event says otherwise. The fix is to assign the flag straight to IsConnected. IsConnecting still goes to false in both cases, since either outcome ends the attempt. A test should raise the transport callback with false and check that IsConnected is false and the event carries false. A second case should do the same with true.

DisconnectAsync and Logout both wait on _semaphoreSlim, await the transport, set the flags, and then call Release. There is no try/finally, so an exception from _transport.DisconnectAsync or _transport.Logout skips the Release. Every later WaitAsync on that semaphore then blocks. I'm wrapping the transport call and flag updates in try and moving Release into finally. The exception still reaches the caller, and IsConnected and IsConnecting are left as they were when the transport fails, which seems right because the teardown didn't complete. The connect path probably uses the same semaphore and still needs a look to confirm it releases correctly. Tests should make the transport throw, assert the exception surfaces, and then check that a later DisconnectAsync or Logout completes instead of hanging.